Devices that report a KMWSDL web-services version are not treated as KMWSDL devices unless the connection's "use WSDL" setting is turned on. Their individual address books then pick the wrong web-service controller. A reported KMWSDL version alone should be enough to mark the connection as KMWSDL.

Right now the SOAP parameters only get the AO_KMWSDL request version "1.0" when wsdl.UseWSDL is true. The value in modelColValue is already passed to the SoapParams constructor as a string, and it is probably the KMWSDL version the device reported. That value plays no part in this decision. So a device that speaks KMWSDL, but whose connection never had the setting switched on, is handled as a non-KMWSDL device. Code that reads the request version, such as 061's individual address books, then takes the wrong path.

I'll widen the condition so it also sets the version when the string form of modelColValue is non-empty. The existing UseWSDL path stays unchanged. string.IsNullOrEmpty treats both a missing value and an empty value as "not reported". The same cast is already done in the constructor call, so it adds no new way to fail. The version has to be read from the device for this to work, which is why a read operator and a device property for it come along. Where that value ends up in modelColValue still needs a check.

Tests should cover these cases:
- UseWSDL false with a reported version sets AO_KMWSDL to "1.0".
- UseWSDL false with a null or empty value leaves it unset.
- UseWSDL true still sets it.